Arc bullets fly on the wrong trajectory: the launch angle computed from the start speed and the target offset is off, so shells miss their targets. Also, after flight is stopped, the bullet still reports itself as flying. Both need fixing so arcs hit their target and state stays consistent.

GetStartVelocityProjections derives the launch angle from the standard projectile formula, tan θ = (v² ± sqrt(v⁴ − g(g·x² + 2·y·v²))) / (g·x), split here into a = sqrt(...)/(g·deltaX) and b = v²/(g·deltaX) − a. The current radicand is wrong in two places: the deltaY term lacks the v² factor, and the g² term uses deltaX instead of deltaX squared. So the angle is only right by accident and in general sends the bullet to the wrong spot. I'm fixing the radicand to v⁴ − 2·g·deltaY·v² − g²·deltaX², keeping the existing a/b split and the lower-angle root rather than restructuring the function. A negative radicand (target out of range) still gives NaN, and deltaX of zero still divides by zero; I'm leaving those as they are, though callers probably deserve a look. Separately, where the flight coroutine is stopped and flightRoutine cleared, isFlying is never reset, so I set it false there. A test should check that the computed velocity lands on a known target point and that isFlying is false after stopping.